The program model and station kinds use vague names: the caster field holds just a name, and "SuperLive" and "User" don't say what kind of broadcast they are. I want clearer names across the app, with balloon alert text exactly as before.

The balloon alert builder appends the station name, then " (caster)" only when the caster is not Nothing, then a line break. It adds the reserved tag only when the station kind is SuperLive and the program is reserved, and it adds nothing for community broadcasts. The model's caster member is being renamed to CasterName, and the station kinds become Official and Community. So this builder has to use the new names, or it will no longer compile. The view model, the extension mappings, grouping and the plugin finder's message kind are being updated in the same sweep. I could keep the old members as forwarding aliases, but that would leave two names for one thing, which is what we are trying to end.

Behaviour must not move. The caster test stays a Nothing check, so a missing caster still gives no empty parentheses. The reserved tag now depends on Official, and community broadcasts still never show it, even when reserved. A test should build balloon text for three cases and check the output. An official reserved program must include [予約]. A community reserved program must not. A program with no caster must show only the channel name.